The reports tile (SEGNALAZIONE_SEGNALAZIONI) on the dashboard opens the customer reports function under the tile's own code. The menu has no slot for that code. The function should open under the reports' own function, so the menu can place and track it like any other.

In the switch on the tile type, the SEGNALAZIONE_SEGNALAZIONI case calls SetNewFunction with FunctionSegnalazioniViewModel and the customer-reports labels, but it passes ItemType, the tile's code. The case before it also passes ItemType. For most tiles that probably works, because the tile's code matches a menu entry. The reports tile is different: its code has no slot in the menu, so the opened function has nothing to attach to. The fix is to pass IndicatoriFunzioniItemType.SegnalazioniCliente instead, the reports' own function, which the menu does have a slot for. I'll add a short comment saying why this case differs.

Changing how SetNewFunction resolves the slot in general would touch every tile, and that is more than this one case needs. The test should check that pressing the tile opens the function under SegnalazioniCliente with the expected labels. Separately, the test runner gets its own TMPDIR, because the sync empties a shared temp folder that concurrent test programs also use.